The collection tests never check the change notifications that DataEntityCollection raises. Bound UI controls depend on those events. The tests should show that filling the collection from a table raises exactly one Reset, and that moving an item raises ItemDeleted followed by ItemAdded.

The test CollectionFilledFromATableIsSortedSelectedAndNavigated builds its collection with NewInstance(Client.Table()). That fills the collection before anyone can subscribe, so nothing checks what ListChanged raises during a fill. MoveItem also has no check on its events. A binding grid relies on these notifications, and a regression such as one ItemAdded per row during fill, or a missing event on move, would go unnoticed.

To observe the fill, I create the collection empty with NewInstance(), attach a handler that records each ListChangedType in a list, and then call Fill(true, Client.Table()). I'm assuming the parameterless NewInstance and this Fill overload behave like the table-taking constructor path, so the existing count and primary-key asserts still hold. I should confirm that. The expectations are pinned as joined strings: a single "Reset" for the fill, and "ItemDeleted ItemAdded" for the move. I clear the list right before MoveItem so that notifications from the earlier selection and sorting steps don't leak into that assertion.